Several places in the container code use fully qualified type names, such as the metadata type from the Common namespace, and an explicit IDisposable cast when disposing the writer. This clutter hurts readability. I want these call sites simplified, with behaviour unchanged.

In the branch that lists metadata, each file whose extension is exactly lowercase "xml" is parsed with ParseMateDataXML.ParseMateDataFromXML. The result is stored in a variable declared as IBM.SystemUpdate.SUAP.Common.MateData. In the finally block the writer is disposed through ((IDisposable)writer).Dispose(). Neither form changes what the code does; they are only noise. I will shorten the declaration to MateData and call writer.Dispose() directly. Before I drop the cast, I need to confirm that the writer's declared type exposes a public Dispose rather than implementing IDisposable explicitly. Otherwise the direct call won't compile.

Shortening MateData depends on a using directive for IBM.SystemUpdate.SUAP.Common in this file. That probably exists already, but I still need to check. The same cleanup applies in the related files. There, UXSPiResultChecker is already in the Container namespace, and RegistryEdit calls need a using for IBM.SystemUpdate.SUAP.Log. The key test is that the project builds and that the metadata listing output is the same as before.